The reach checks in our NPC code add the target's `GetOwnerId()` to their attack range. That value is really the target's collision radius, not an owner id, so the code reads as if reach depends on team or ownership. Rename it so the checks clearly mean "range plus the target's radius."

In `DashNpc`, the aftermath contact test compares a distance against `ATTACK_AFTERMATH_RANGE + _attackTarget.GetOwnerId()`. That distance is taken from the x gap and the z gap scaled by `VERTICAL_DISTANCE_FACTOR`. In `BaseNPC`, `GetOwnerId()` just returns `GetFaction()`. `GetFaction()` in turn returns the shooting collision radius, or 0 once the target is killed. So the value is a width, and its current doc comment (side fought on, read as 0 for players) is misleading. The nearby comments in `DashNpc`, `ArcherNpc2` and `ShieldLaserNpc`, which talk about "owner id", are misleading too.

I'll rename the method to `GetRadius()` and keep its body as it is, so behaviour stays identical, including the 0 for a killed target. Every caller has to change together: `DashNpc`, `NPC_140`, `BaseNPC`'s judge check, both archer classes and `ShieldLaserNpc`. Other implementers of the attacker interface probably need the rename as well, and that still needs a check. A test should confirm that the reach thresholds give the same results before and after, both for a live target and for a killed one.